The demo program tags every line it prints with a bare number. Shadow output starts with "001", drift with "002", compression with "003", and driver output with "005". Both the component checks and the spline checks use "004". Nobody can tell from a log line which section it came from without looking up the mapping in the code. The shared "004" tag also makes the components output and the splines output impossible to tell apart.

Each section should instead be tagged with a short, readable word for what it exercises, so the output can be read and filtered by section.

Right now each section method writes its lines with a hard-coded numeric prefix. Shadows uses "001" and Drift uses "002". Compression uses "003". Both Components and Splines use "004", and DriverInCar uses "005". The nested detail lines repeat the number and add an indent, for example "001   " before each shadow draw and "003   " before each listed compression command. The numbers carry no meaning. Because two methods share "004", anyone grepping the log for one section also gets the other.

The fix I want is to replace each number with a short word naming its section. The words are "shadow", "drift", "dxt5", "components", "splines" and "driver". "dxt5" fits better than "compression" because the section builds Dxt5CompressionHelper tables and runs the Dxt5 compressor. Splitting "004" into "components" and "splines" follows the method boundary, so each prefix maps to exactly one method. The prefix goes where the number was, and everything after it stays the same: the indented detail lines keep their spacing, and the interpolated values and format specifiers do not change. In Shadows, the summary line "001 shadow draws, ..." becomes "shadow draws, ..." rather than "shadow shadow draws". In DriverInCar, the result is "driver driver seated at ...". That reads a little awkwardly, but I keep the prefix uniform so a filter on "driver " still catches every line.

I could factor the prefix into a local constant or a small logging helper per section. Each method only has a handful of WriteLine calls, though, and the strings are plain literals or interpolations. A direct textual replacement keeps the change small and easy to review, and it keeps the rest of each method as it is.

I also need to check every WriteLine inside these methods, including the multi-line interpolation in the DriverInCar loop. Only its first segment carries the tag, and the continuation segments added with + stay as they are. Any line I miss would stay numeric, and the output would end up mixed. I should also check whether other methods in the file still print numeric tags, in case the scheme has to cover them too.

The bigger risk lies outside the code. If anything compares this program's output against a stored expected log, or filters on the old "00N" prefixes, it will break once the tags change. I need to find any such expected-output file or script in the project and update it in the same change, with each line's tag swapped to the new word and the rest of the line left alone. Otherwise the comparison will fail on the tag alone even though the behaviour is unchanged.

For verification, the test should run the program and check three things. Every output line from these sections should start with its new section word. No line should still start with a three-digit number. Apart from the prefix, each line should match the old output character for character, so I know only the labels moved and no values or formatting shifted. It should also confirm that the components lines and the splines lines now get separate prefixes, since separating those two is part of the point.